Pushing a controller rule set, such as Cutscene or a timed input block, changes only the bookkeeping of which rule set is active. The player's Rewired maps stay as they are, so gameplay inputs like Interact still reach the game during a cutscene. Each rule set should let through only its own input categories, and the previous set should be restored when it is popped.

Right now the rule-set manager keeps a priority stack per player and raises events when the active rule set changes. It never touches Rewired's controller maps, so nothing actually stops an action. I want each push and each successful pop to reapply the player's maps. Doing that needs a single mapping from a ControllerMapRuleSet to the map categories it enables. Gameplay, MainMenu and Cutscene each map to their own category. RestoreWorldInteractCancelRuleSet maps to WorldInteract and Cancel only, and its doc comment has to say "only" now. Every other value, including None, NoInput and AllInputsDisabled, maps to an empty array, which disables everything.

I'm putting the mapping in a public static method so both the maps logic and the tests can use it. Tests should check that Interact is blocked under Cutscene and AllInputsDisabled and works again after the pop. A lower-priority push must leave Gameplay in force. Nested cutscene starts must each need their own stop, and a timed block must lift once its duration ends. Out-of-range player ids should be skipped.